The tab button control has misspelled private identifiers. The background image field is called defalutImage, and the method that lays out the selected state is called DrawSeletedStauts. The container that hosts the buttons also has unclear local names: btnHight, tabb and curValue. These names make the code harder to read and search, and they invite new misspellings as people copy them. I want them corrected and clarified, with no change at all to how the tabs look or behave, so that later work on tab selection starts from readable code.

In TabButton, the field holding the idle image, Resources.tabdefault, is spelled defalutImage. Several places use it. The constructor assigns it to BackgroundImage. DeleteRes disposes it and sets it to null. OnMouseLeave restores it when the tab is not selected. The Selected setter restores it on deselection. The selection routine also assigns each sibling's tb.defalutImage to that sibling's BackgroundImage when it clears their selection. That routine is spelled DrawSeletedStauts, and it is called from OnMouseClick and from the Selected setter when the value is true. None of this is a bug, only poor naming, so the job is a pure rename: defaultImage and DrawSelectedStatus.

Both names are private, so the rename stays inside the class. The sibling access tb.defaultImage works because private members can be read across instances of the same type. Each reference has to change in the same pass, or the class will not compile. I'll check for reflection or string-based lookups that use the old names, and designer files that might refer to the field. Those are unlikely for private members, but they are cheap to search for. I'm not touching the odd Chinese comments or the behaviour around them, such as the Top and Height adjustments in the setter and the sibling loop. Mixing behavioural edits into a rename would make the change harder to review.

The container has the same kind of problem. btnHight becomes btnHeight. tabb becomes tb, which matches the name already used in the count setter. curValue becomes difference, because it holds value minus Controls.Count and is used for the zero check, the add loop and the Math.Abs removal loop. I keep the existing comment that the difference is taken against Controls.Count. I also leave the null-from-as cast alone, since the comment there already documents that a child that is not a TabButton gives null.

Testing is about pinning down that behaviour is unchanged. After construction, a button's background should be the default image. Hovering and then leaving an unselected tab should restore it. Selecting one tab should reset its siblings to the default image. Setting Selected to false should restore it as well. In the container, raising and lowering the tab count should still add or remove buttons at the end, and the width should still be split evenly.